When a hole contour is merged into its parent polygon, the result is sometimes wrong. The search for the hole's attachment point starts from a bad initial value, and tracked point indices sitting exactly at the insertion position are not shifted correctly when the hole is attached at a contact point. Holes should merge cleanly in both the split and the contact case.

Right now the search for the hole's upper point seeds upperPointY with childContour[0].Y. If the first vertex is already the top, or ties with it, the comparison that is meant to pick a better candidate may never fire. Then contourInd, iFrom and iTo can keep stale defaults instead of describing a real edge. I am seeding it with int.MinValue so the first vertex examined always wins the initial comparison and the loop alone sets the state. I still need to confirm the loop compares for "higher" in the direction that makes MinValue a neutral start.

When indices in pointsToMove are renumbered, the strict ptoM > renumberFromIndex keeps a point at the boundary fixed. That is right when splitted is true, because the hole goes in after the split point. For a contact point the hole is inserted before it, so that index must also shift by holePointsToInc. I am making the equality case depend on !splitted rather than changing the comparison for both cases. Tests should cover a hole whose first vertex is topmost, and contact-point merges where a tracked index equals renumberFromIndex.